The property convertors still import the old TorlelinDeviceController namespace and take its TorlelinProperty type. The property type now lives nested inside VELRITIX.AccessDevice.DeviceController.KmwsDeviceController as KmwsProperty. Every convertor needs to point at that type so the project builds against the current controller.

SanitizationTimeConvertor imports TorlelinDeviceController. It stores a TorlelinProperty in a field and receives one through Initialize. The property id kept in that field decides which part of the date Vo2Ui and Ui2Vo handle. The property type is now nested in the KmwsDeviceController class, under the name KmwsProperty. The old reference therefore no longer matches what IPropertyConvertor expects.

A plain namespace using cannot reach a nested type, so I'm switching to a using static on KmwsDeviceController. That keeps the short name KmwsProperty usable without qualifying it everywhere. I'm leaving the field and parameter name torlelinProperty alone, because renaming it would widen the change for no functional gain. The same swap has to happen in every IPropertyConvertor implementation, in the same step as the interface, or the build breaks. The using static might also bring other static members into scope. Those are probably harmless here, but any name collision still needs a look. A build is the main check. A quick test should confirm that Initialize still keeps the passed property, so the date-part selection behaves as it did before.